Some names in the score-screen code say nothing or mislead. The method run in state 5 of the update switch is called DoSomething, though it handles the menu. ShowScore's digit loop uses "hundreds" and "count" for the current digit and the divisor. The timer loop calls whole seconds "ms". These should be renamed so the code can be read without tracing it, with no change in behaviour.

In ComputeScore, state 5 calls DoSomething every frame. That method reads the mouse position and, as far as I can tell, drives the menu, so the name hides its job. I'll call it OperateMenu. It is public, so other scripts or scene-wired callbacks may call it by name. I still need to search the project for other references before renaming. ShowScore breaks the score into six digits from a divisor that starts at 100000. The variable "hundreds" holds whichever digit is current, not hundreds, and "count" is the divisor, not a counter. Renaming them to digit and div makes the loop read the way it works.

GameMain's Update has the same problem. It floors m_GameTime into "ms", but the value is whole seconds, as the comment above it says. So it becomes seconds. These are renames only, with the arithmetic left as it is. The out-of-range index that the comment notes for times of 10000 s and up is a separate issue. A test should check that ShowScore still gives the same textures for scores such as 0, 7 and 123456.